The two local variables holding the WCF endpoint addresses for the subscription and publish services are misspelled as "Adress". This makes the code harder to read and search. The names should be spelled correctly, and the client setup should behave exactly as before.

The method builds a CustomNetTcpBinding with SecurityMode.None. It then creates two EndpointAddress objects, one from _communicatorConfigDO.SubscriptionServiceAddress and one from PublishServiceAddress, and passes the first to the MessageSubscriptionServiceClient constructor along with the context and binding. Both locals are named endpointAdress1 and endpointAdress2. The spelling slip has no effect at runtime, but it shows up in searches and reviews and is easy to copy into new code. I'll rename both to endpointAddress1 and endpointAddress2 and update the one place that uses the first.

These are method-local names, so nothing outside the method can refer to them, and no other file needs to change. I'll check the rest of the method for any later use of endpointAdress2, for example when a publish client is built. If one exists, it has to be renamed too, or the build breaks. A compile is enough to verify this. Behaviour stays the same, so no new test is needed.